When unpacking an archive fails, or breaks off on an error, the input archive files are still deleted, or moved to backup, and a file-deletion event is logged. A failed extraction should leave its inputs in place so the user can retry without losing the source archive.

Right now the cleanup loop after the per-input unpack loop deletes each entry in in_names whenever flag_in_files_removed is set and the file exists. If context.get_rule_use_file_backup() is true it goes through the backup path instead. REventFileDel.REventFileDel_generate is then called on the same condition. The comment says plainly that this runs whether or not unpacking succeeded, even after a break on error. That means a bad or partial extraction destroys the only copy of the archive. The is_op_success flag is already tracked in this scope, so I gate both the per-file deletion and the deletion event on it as well as on flag_in_files_removed.

I keep one rule for the whole batch rather than deciding per file, since the success flag covers the operation. That means one failed input keeps every input. The volume parts taken out of the list earlier still go untouched. The comment needs rewording to say inputs are deleted only on success. Tests should pin down two cases. On failure or a break on error, no input file is removed or backed up, and no deletion event is generated. On success the current behaviour stays. The backup rule should be checked in both cases.